Several gameplay paths in the stage tests are either unchecked or rest on wrong geometry. Rebinding button A in the key configuration is never verified to carry into the game: the stage-select message should show the new key, and only that key should start a stage. The first-stage ground piece is too short for the stage data. In 1-2 the two ground pieces should leave a gap that can be crossed with a jump plus an air jump to reach the next area. The rotating foothold should turn fully upright and still carry the heroine at its new height.

Today the home-scene test loads a slot, walks right to the sofa, opens move select, flips between stage numbers and starts a stage with V, the default A button. Nothing touches the key configuration, so a rebind could be dropped before the game reads input and no test would notice. I want to drive the config first: press Z, move down and up with V, bind K and confirm with Return, then Escape back out. After that, the move-select message in MsgL should read "開始　　：K", and stage 2 should start on K instead of V. Asserting both the displayed label and the actual start key catches a label that updates while the binding does not, and the reverse.

The ground prefab "ground1_0" in Prefabs is a single map wide, which seems too narrow for StageData01. From what I understand of that data, 1-2 places two of these pieces with a 2.8 gap between them, and 1-8 raises one from x 3.3. With the width at World.SIZE_1MAP the gap and the ledge do not come out as intended. I plan to widen it to one and a half map widths rather than move positions in the stage data, so every placement keeps its meaning and only the piece size changes. The area test will then walk the heroine left in 1-2 until she is past x 2, jump with C, fire the air jump with X partway across, keep holding left, and expect AreaNum to reach 2. That confirms the gap can be crossed in the default シープ mode.

Widening the ground has a side effect. The miss test with eventNum 2 currently holds left for 20 frames to walk off an edge. With a longer floor she probably needs much more walking, so I am raising that hold to 75 frames before waiting for seMiss. This should be the only timing that depends on floor length, but I still need to check the rest of the suite for others.

For the foothold, the test currently holds X for 20 frames and accepts a z rotation between 50 and 70 degrees. That is a loose mid-turn reading and does not show that the turn finishes. I want to hold X for 30 frames and require exactly 90 degrees (to zero decimal places), so the rotation has to clamp at upright instead of overshooting or stopping short.

The rotation also has to matter physically. An upright 1.2 by 0.4 foothold should stand her about 1.2 above the ground, higher than the roughly -2.2 she sits at when it lies flat. So after the existing flag and jump checks, I am dropping her from 1.5 above the foothold, idling 40 frames, and requiring her y to land between -1.5 and -1.2. If the collider stays flat while the sprite turns, she sinks below that range and the test fails.